The computer player's card-choosing code in User.SelectCard is hard to follow. Its locals are named select_card, cmp1, cmp2, s1 and s2, and the doc comment only talks about a "first value" and a "second value". A reader has to open Board.CalcGameValue to learn that these are a buffer and a penalty. Make the selection logic say what it compares, with behaviour left exactly as it is.

SelectCard starts with the first card in m_cards and sets both running minimums to 101, which acts as an upper bound. It then calls Board.CalcGameValue on every card, which fills two out parameters. A card replaces the current choice if its first value is strictly lower. On an equal first value, it replaces the choice only if its second value is strictly lower, so on a full tie the earliest card stays. An empty hand throws on the index 0 access. None of this is wrong. The only trouble is that the names cmp1/cmp2 and s1/s2 hide the meaning. The out parameters are a buffer and a penalty, so I'm renaming them to minBuffer/minPenalty and buffer/penalty, renaming select_card to selectCard, and rewriting the summary to match.

This is a pure rename. The 101 bound, the strict comparisons and the tie-break order stay untouched, so the same card is chosen in every case. The same naming cleanup is going on elsewhere, with the score lists becoming min/max and some layout and distance locals getting clearer names. The existing game test about which card the computer plays gets a name that says buffer and penalty, but its assertions should keep passing as they are. That test still needs to pin down three things: the lowest buffer wins, an equal buffer falls back to the lower penalty, and a full tie keeps the earliest card.